The shared enemy base class checks the player's state against a state type that doesn't match what the player actually reports. Chasing and self-disabling then break or don't compile. Enemies should chase only while the player is in the normal state, and stop otherwise.

ConstructeurEnnemi does two things with the player's state. In the movement logic it sets destination to the player's position only when poursuite is true and RetourneEtat equals EtatAlex.enMarche; otherwise the enemy heads home. Later it sets this.enabled = false whenever RetourneEtat differs from EtatAlex.enMarche. The other enemies and bosses each compare against their own enum: EtatAlex.Marche, EtatPersonnage.Normal, Alex.TypesEtats.None, StatutPlayer.DEFAULT, ProjectDreamPlayer.Etat.normal, and others. So RetourneEtat is compared against types that cannot all be its real type.

I'll compare against PlayerBehavior.Etat.Normal in both places. That is the single value the player's state is being aligned on everywhere else, and a local alias would keep the inconsistency alive. Behaviour should otherwise stay the same. With poursuite false the enemy still goes home, and once disabled the script stays off until something re-enables it. The comments here still say "enMarche" and probably need rewording. A test should pin two cases: in Normal with poursuite set, the destination tracks the player; in any other state the enemy heads home and the component ends up disabled.